The level tests for the main scene (press in order, sorting, drawing and others) each keep their own copies of the same small helpers. These helpers make a clickable piece under the loaded level at z = 8, wire its ObjectClickEvents, turn a world point into a screen point and read how often a sound played. The copies have drifted: piece sizes differ, one adds click events automatically and another does not, and the event wiring is repeated by hand. I want one shared set of these helpers that every level test uses, so new puzzle tests stay short and consistent.

In the press-in-order tests, the private Piece helper calls Clickable to place a box-collidered object at z = 8 under Level.instance. It always adds an ObjectClickEvents and, when given a callback, wires onClick to it. Played is a private one-liner that reads a clip's playCount. ClickedButtons builds both buttons separately and wires each one's onClick to a new Clicked.ClickGame by reaching back into GetComponent<ObjectClickEvents>(). The ball board makes its sphere with Clickable, adds a SphereCollider, destroys the BoxCollider that Clickable added, and wires onPressedEvent and onDrag by hand. Swipe calls Camera.main.WorldToScreenPoint directly.

The sorting and drawing tests have their own Piece, Events, Screen and Stroke, and the signatures differ. Sorting's Piece takes a trigger flag. Drawing's Piece needs a parent and defaults to size 0.3. Sorting's Events wires all four events with no null checks. I will move all of this into one static class, PuzzleParts, and bring it in with using static in each test, so call sites keep short names like Piece, Events, Screen, Stroke and Played.

The main design choice is what the shared Piece should do. Press-in-order's version adds ObjectClickEvents and sorting's does not, and the two conflict: a test that calls Events on a piece that already has the component would get a second one. So the shared Piece only makes the object, parents it (to Level.instance unless a parent is passed), places it at z = 8 and sizes a BoxCollider, with size 1 by default. Events adds the component, wires only the callbacks that are non-null, and returns the component. Those that need the component, like the counter elements that use AddIntPersistentListener on onClick, can take it from the return value. Click is the last parameter and optional, so a press/drag-only piece like the sphere reads naturally. I considered keeping an auto-wiring Piece in press-in-order, but that brings the divergence back.

That has knock-on effects. Every press-in-order piece that needs clicks must now call Events explicitly: the two buttons, the three counter elements, and the Play object wired to mz.Play. The birds only need their BoxCollider, so Piece alone is enough for them, though I should check that nothing in that test expects them to carry click events. The sphere no longer needs Clickable and the destroy step: I make it with Make, set its position, and add a SphereCollider, so only one collider is ever on it. Drawing's calls must pass 0.3 explicitly now that the default is 1. Sorting gets a small Trigger helper for its trigger boxes. The shared Stroke steps frames with Host.Frame instead of Frames(1), which is probably equivalent but worth confirming. Press can become static since it touches no instance state.

For edge cases, null callbacks must not reach AddPersistentListener. The guarded Events covers that, and the counter elements depend on it by passing all nulls. ClickedButtons builds both buttons in a loop at x = -2 and x = 2, so the positions stay the same as before.

The existing facts should act as the regression check. Clicking the buttons in order, the counter finishing the level, the birds being disabled after Play, the ball swipes, and the sorting and drawing flows should all pass unchanged. If they do, the shared helpers place pieces, size colliders and wire events the same way the local copies did. The sound assertions through Played should also read the same counts.